Several of the base-data classes misbehave in ordinary use. A `GetList` filter that happens to contain the letters "and", such as a name like 'band', produces broken SQL. Saving a product with fewer images or no extension fields leaves the old rows behind, and can even delete other products' images. Other faults: a category saved without a modify date, a stock house saved without `inMobile`/`AutoCheck`, day-report and receivable queries that leak rows from other companies or customers, and dates written in a culture-dependent format. The tests should pin down correct behaviour for each of these.

Each master-data class decides whether to prefix the caller's filter with " and " by checking `WhereSql.IndexOf("and") < 0`. That test matches the substring anywhere. A filter like `Code='3-4-5' or FullName='band'` contains "and" inside a literal, so no connective is added and the SQL comes out malformed. I want the prefix skipped only when the filter already starts with the word "and". The callers in these tests pass both forms, for example `" and CID_Code='C01'"` and `"Enabled=1"`. I plan to give Customer, Employee, ProductCategory and StockHouse each an extra `GetList` call with an "or ... 'band'" filter that must return exactly one row. Product's `GetList` uses the same check and gets the same fix.

The product save path has two related faults. The image clean-up builds `Delete FROM db_ProductImage WHERE IDCode NOT IN(...)` with no product condition, so saving one product wipes every other product's images. When the list is empty, nothing is deleted at all. The extension-field clean-up is scoped to the product, but it also does nothing when the list is empty. The fix is to always delete rows for this product, and to narrow the delete with NOT IN only when some ids are kept. In the test I add a second product `q` with its own image. I remove one image from `b`, clear its ext fields and save. Then I expect only a.png, zero fields, and q's c.png still present.

`GetStockAmount` concatenates `dtStart` straight into SQL, which uses the current culture's date format and probably compares wrongly against stored `ywDate` values. I will format it as yyyy-MM-dd HH:mm:ss. The test seeds `qc_Money` so that the cost result is pinned rather than incidental. With that setup the expected cost becomes 80.

For ProductCategory, a null `ModifyDate` currently inserts an empty or odd string. It should fall back to the server's current date, and the test checks the year starts with "20". StockHouse should default null `inMobile` and `AutoCheck` to 0 like `LessZero`, so the test stops setting them explicitly. For Employee, I want to check the stored text directly: Birthday should be '1990-05-01 00:00:00' and an unset TitleDate should be a real NULL. The Employee save code still needs a look to confirm it writes dates that way.

The day-report query in `GetRptDayAmount` filters only by stock and date, so another company's bill on the same stock is counted. I will add a `CID_Code` condition bound as a parameter, and the test seeds a C02 row with amount 100 that must not appear. Two grades for the same product should come back as separate rows, so an empty StockID yields 2 rows, with grade A first holding 6 and 5. The customer report gets three distractors: an older close-date stock row, a purchase bill dated before the latest close, and a receivable line for another customer. None of these may change the "8" stock figure, and `GetYSMoney` for cus1 must still return one row. The customer-report code probably needs tightening for this, and I will check it.

The same `IndexOf("and")` pattern probably exists in other classes beyond these, so I should search for it. The tests should stay deterministic: every expected string is built from counts and seeded values, never from the current date beyond its century.